The scanner trigger script, like several other portal and player scripts, is full of redundant upcasts. It writes `(x as UnityEngine.Component).collider` or `(transform.parent as UnityEngine.Component).gameObject` where the field or property already exposes those members directly. The noise hides what the code does, and it makes the two nearly identical Portal1 and Portal2 setup branches hard to compare. The task is to strip these casts so the script reads like ordinary Unity C#. Behaviour must stay exactly the same: the same tag checks, mesh-collider setup, collision registration indices and ignore-collision calls.

Right now the update-time setup in this script checks whether the parent is tagged "Portal2". It also checks the matching portal flag and scanner mesh on `PCScript`. If they are in place, it makes sure `scanerzoneOut` has a MeshCollider, clears the collider's `sharedMesh`, assigns the other portal's mesh, registers the collider through `AddOutCollision` and sets `initialize`. The Portal2 branch uses `scaner1Mesh` and index 2. The other branch uses `scaner2Mesh` and index 1. `OnTriggerEnter` then checks that both scanner zones have colliders, broadcasts `BodyDontCollideWithPortals` for both portals, and ignores collisions between the entering collider and both zones. Every access to `scanerzoneIn`, `scanerzoneOut` and `transform.parent` goes through `as UnityEngine.Component`.

None of those casts add anything. `transform.parent` is a Transform, which already derives from Component. I expect the scanner zone fields are typed as Transform or another Component subclass, because the code only ever uses Component members on them: `GetComponent`, `gameObject`, `collider`. I still need to confirm their declared types. If either one were typed as `object` or `UnityEngine.Object`, dropping the cast would not compile, and I would have to change the field type instead of just deleting the casts. Assuming they are Components, `x as Component` is an identity conversion, so removing it changes nothing at runtime.

The one place that needs care is the condition in `OnTriggerEnter`. It currently casts each collider to `bool` explicitly. Unity's `Object` defines an implicit conversion to bool that also reports destroyed objects as false, and a plain `&&` on the collider properties goes through that same operator. So `initialize && scanerzoneIn.collider && scanerzoneOut.collider` keeps the same destroyed-object semantics as before. I will keep the other typed forms as they are, including the `(UnityEngine.MeshCollider)` casts on `GetComponent(typeof(...))`. That cast is real, because the non-generic `GetComponent` returns Component. Switching to `GetComponent<MeshCollider>()` or caching the collider in a local would be tidier, but that is a separate refactor. It would blur a change that should be purely cosmetic, so I am leaving the double lookup and the null-then-assign of `sharedMesh` alone.

I also want the explanatory comment about index 2 and portal 1's mesh to stay right where it is. It documents the cross-wiring between the two branches. Nothing about tags, meshes, indices or broadcast arguments should move.

The same cleanup belongs in the sibling scripts that use this pattern. In the outside trigger, `transform.parent.CompareTag` replaces the cast form in the enter, exit and stay handlers. The body keeper drops its nested `((Component)((Component)this).transform.parent).transform` chains in favour of `transform.parent.position`. The drag-object script gets the same treatment. Its ray setup also collapses to `Screen.width / 2f` and `Screen.height / 2`, which keeps the old integer division on the height, and its tag lookup is inlined. Those files follow the same rule: remove casts, leave the logic alone.

No new behaviour needs a test. What matters is that the project still compiles and behaves the same. A play-mode check should confirm a few things. A Portal2 scanner ends up with a MeshCollider carrying `scaner1Mesh`, registered with index 2, and the other side with `scaner2Mesh` and index 1. Initialization still waits until the relevant `portalXisON` flag and mesh are set. An object entering the trigger still has collisions ignored against both zones. When a zone's collider is destroyed, the enter handler should still do nothing.